When a document version's metadata is fetched before its XML is built, the fetch can fail without anyone noticing. The publisher object is used without being set up with the job's credentials, app details or authentication mode, and a failed fetch does not stop processing, so XML may be built from missing metadata. A failed fetch should abort the version with a clear error naming the version and file. The same fetch in the sibling version-processing code should get the same fix so both paths behave alike.

Right now I build a `FPSEHandler.FPSEPublish`, build the file URL from the parent web URL plus the version's file URL, and call `GetDocVersionMetaData` with the version ID prefixed by "V". The comment says any exception returns false before XML is built, and that is true, but the call's boolean result is thrown away. A fetch that fails without throwing therefore carries on as if it worked. The publisher is also never initialized with the app type, name, instance, base directory, job ID, debug level, user name, password or authentication mode. It probably cannot authenticate against the server, so failures are likely rather than rare.

I'll get the authentication mode and the related flags from `GetAuthenticationMode` first, then pass them to `fpsePub.Initialize` along with the job fields. If that lookup fails, I only log the error at debug level 3 and go on with `AuthenticationMode.None` and the flags left false. That way a missing configuration does not by itself block the fetch. I convert the mode to an int, which is the form `Initialize` takes. Then I check the fetch result. On false, I set `errExceptionMsg` to a message naming the version ID and file URL and return false, the same as the existing exception path, so callers see one outcome either way.

The other version-processing path has the same code and needs the same change, keeping the flag order in its `GetAuthenticationMode` and `Initialize` calls in step. Tests should cover three cases: a fetch that returns false gives false plus the expected message, a thrown fetch still goes through the catch, and a failed auth-mode lookup still tries the fetch.